The settings page has no test coverage. The tests cannot build it with its sliders and the audio mixer. Also, pressing the language toggle does not stick, because the slider reading next frame puts the old language back. I want the settings page testable, with the language choice holding.

MenuScene already builds the menu's parts for the front-end jobs out of plain objects, inspector values and blank art, but the settings page has no builder. In the scene, each slider on setting_sys carries a range and a whole-numbers flag that the code depends on. I'll give BGMer and SEer -80 to 0, QUAer 0 to 1, Shad and tuto -1 to 0, rvs 0 to 1, and lngg 1 to 2. Every slider except the two volume sliders and QUAer snaps to whole numbers. The mixer is passed in so a test can read back what setting_sys writes to it. Without these ranges, Unity-style clamping would probably distort values such as -20 dB.

In setting_sys, the "lang" button flips als.word between 1 and 2, but lngg is read again the next frame and overwrites that flip. So the toggle also has to set lngg.value to als.word. The test needs to pin down several things. A saved BGMmax should load into the slider. Slider values should reach als and the mixer's "SE" parameter. The "lang" toggle should move from 2 to 1 and show "jpn". "m_c" should then save every pref, with no engine errors.